The section comments in the RemoveQuestTimers Harmony patches are numbered "Change 1" through "Change 5", with an odd "Change 3b" in the middle. The numbering reads like a leftover changelog rather than a description of the code. It carries no meaning for anyone reading the file, and it invites renumbering churn whenever a patch is added, removed or reordered. The headers should simply describe what each patch does: hiding the expiry label, stopping the delay from firing, scrubbing bad delays, and so on. The patches themselves should behave exactly as they do now.

Each Harmony patch class in this namespace has a banner comment. Examples are "Change 1: hide the 'expires in X' label…" above the Quest.TicksUntilExpiry getter patch and "Change 5: report that sites have no world object timeout" above the Site.HasWorldObjectTimeout patch. The numbers look like the order the patches were written in, not anything structural. Harmony applies these patches by attribute, not by the order of the comments. "3b" shows the scheme already breaking down when something was slotted in later. If a patch is dropped or split, the numbers become gaps or need a cascade of edits.

The simplest fix is to strip the "Change N:" prefix and capitalise the first word, so each header is a plain description. I could renumber sequentially or switch to descriptive tags. But renumbering keeps the maintenance problem, and the descriptions are already good enough on their own. The explanatory line under the AddPart header, about QuestPart_Delay with isBad=true, has no number in it and stays as is.

This touches comments only. The attributes, class names such as Quest_AddPart_Patch and QuestPart_Delay_ExpiryInfoPart_Patch, and the method bodies stay the same, so runtime behaviour can't change. I should probably search the rest of the project, including any README or other source files, for references like "Change 3" that would now point at nothing. There is nothing for a test to pin down beyond the mod still building and the patches still applying as before.